Source files in the Jalnora.Elderen.WebIdeProxy project carry many using directives that nothing in them needs. This produces noise, warnings and false dependencies on other namespaces. The directives should be trimmed so each file imports only what it uses, and the project should still build with no change in behaviour.

The services file in Jalnora.Elderen.WebIdeProxy.Services imports several namespaces that nothing in it seems to use: Jalnora.Common.Threading, Jalnora.Common.Diagnostics.ActivityInformation, Jalnora.Architecture.Common.Entities, Jalnora.Elderen.Common.CustomFormats, Jalnora.Elderen.Common.Objects.Modules and Jalnora.Architecture.Language.Common.Properties. They make it look like the file depends on those areas. I'm removing only those six and keeping the rest, including Jalnora.Architecture.Common, Collections, Packages and Descriptors, which the file probably does use.

The same cleanup goes across the proxy project. It is not just deletions. In several files, dropping a namespace such as Jalnora.Architecture.Common.Entities or Objects.Properties means adding Jalnora.Architecture.Common so that type names still resolve. In each file I have to check that no type or extension method quietly came from a removed namespace. Extension methods are the risky part, because an unused-using check can miss them. Types with the same name in two namespaces need a check too, since removing one import could switch a name to the other type. There is no new behaviour to test. The real check is that the whole solution builds cleanly and the existing tests still pass.